On a contact's base details, the deformity label shows the health code instead of the deformity description. A contact saved with "other" health and a deformity note gets "其他" in both labels. Each label should show its own field so staff can read the contact's actual condition.

The base-info user control fills its labels from the contact row. lblHealth reads CCM_HEALTH_CD, and lblDeformity reads CCM_HEALTH_CD too. That is a copy-paste slip: the deformity text never reaches the page, and the health code is repeated in its place. The fix is to bind lblDeformity to CCM_DEFORMITY and leave lblHealth as it is. I should still check how the deformity text gets saved and which column it lands in. The test says the txtHealthDesc input should end up there, so I assume CCM_DEFORMITY is that column.

The test should create a customer and save a contact with drpHealthState set to 4 and txtHealthDesc set to "左腿不便". It then loads ContactManBaseInfo for that contact and checks two things: ctl02_lblHealth shows "其他", and ctl02_lblDeformity shows "左腿不便". Checking both labels by exact span id pins down that each label carries its own value, not just that the right text appears somewhere on the page.